The list of recently opened work files is stored per user, under "Users\<CurrUserID>\LastWorkFile", so each user has a separate history and users of the same application cannot see each other's entries. It should instead be kept per application, under "App\<iAppID>\LastWorkFile", giving one shared recent-files list for each application. The module also needs to be reachable from outside its project.

At the moment the most-recent-first routine builds its section name from CurrUserID, as "Users\" & CurrUserID & "\LastWorkFile". It then writes the new path into slot 1 and moves the older entries down by one. An older entry with the same sub id and path is dropped, comparing the path from column 18 after the one-digit id and the 14-digit timestamp. Because the section is keyed on the user, every user gets a separate history. What we want is one list per application. So I only change how the section name is built, to "App\" & iAppID & "\LastWorkFile". I leave the shifting, the de-duplication and the iMaxEntry cap alone. The doc comment and the inline comment get updated to match. The old inline comment named "LastWorkFile_iAppId", which did not match the code anyway.

The existing per-user entries are not migrated, so each application starts with an empty list. The readers of this list probably build the section name the same way and need checking so they use the App path too. I also make FunktionenNET Public so other assemblies can call it, alongside the new INI wrapper names. A test should write several paths under different iAppID values and confirm each gets its own list. It should also write the same path twice, expect it only once in slot 1, and check the list never grows past iMaxEntry.